The color picker leaks GDI resources. It creates a Graphics object to measure text when it sizes its numeric boxes, and it builds pens, gradient brushes and graphics paths on every paint of the hue/saturation area and the luminance strip. None of these is released, so GDI handles keep piling up while the picker is open and repainting. The picker should free each of these objects once it is finished with it.

The sizing code calls CreateGraphics, measures "00.000" and "9999" to get newBoxWidth, and then drops the Graphics. The hue/saturation paint handler makes a new black Pen of width 3 for the cursor crosshair every time it paints. The luminance paint handler builds a PathGradientBrush (pgb) from a GraphicsPath (path), fills lumFillRect with it, and frees neither. Paint handlers run often, so over time this probably adds up to a lot of handles, and the finalizer can't be trusted to release them promptly. I'll call Dispose on each object right after its last use: the Graphics right after the measurement, the pen after the second DrawLine, and the brush and path right after FillRectangle. The DrawRectangle that follows uses the shared Pens.Black, which is not ours to dispose, so it stays as it is.

A using block would be the more idiomatic choice and would also cover exceptions. But explicit Dispose calls keep the change small and match the fixes being made elsewhere in the project at the same time, and these calls are unlikely to throw. I dispose pgb before path because the brush is built from it. For testing, the outcome to pin down is that the process's GDI object count stays flat while the picker repaints again and again, and that the box widths and drawing look the same as before.